A map layout slot whose top card is not an encounter card makes the game throw. This happens both when the slot's completion state is queried and when its highlight is refreshed. Such slots should just count as not complete, so that mixed card types on the map work without crashing.

The IsComplete property returns false early in some case, and then casts TopCard with `as EncounterCard` and reads Complete straight off the result. Its comment even says any other card type makes this throw. When the top card is some other CardContainer content, the cast gives null and the property access throws a null reference. The highlight update makes the same unchecked cast inline when it computes TopCard.CardTemplate.Highlight. I'll keep the cast result in a local and return false when it's null. The highlight expression should then call this.IsComplete rather than repeating the cast. One null-safe check then covers both places, so they can't drift apart again.

The early-return branch of IsComplete stays as it is. A non-encounter card on an unlocked slot now gets highlighted, as any incomplete slot does, which seems right. A test should pin down that IsComplete is false for a non-encounter top card and does not throw. It should also check that IsComplete still mirrors Complete for encounter cards.